The document-type enumeration, TipologiaDocumento, is referenced under inconsistent spellings across the importer, navigation and due-date code. Examples are DdtEmesso next to DDTEmessoAFornitore, Scontrino, MPS, DDT_Emesso_a_Fornitore and Fattura_Emessa. The enumeration now uses one naming convention: DDTEmesso, DDTRicevuto, DDTRicevutoDaCliente, DDTEmessoAFornitore, Scontrini, Mps and FatturaEmessa. Every consumer must refer to those names so the solution builds again. Nothing else should change: each source and destination pair should pick the same importer, the same row type and the same allowed-transformation result as before.

This importer factory switches on TipologiaDocumento in several places. It creates a new row of the matching RigaDocumento type for the destination. It reads the right operative entity, such as DDTEmessoEntity or DDTRicevutoEntity, and hands back the matching importer. For a work order it chooses between the received-DDT importer and the issued-to-supplier importer. Finally, a long boolean expression decides whether a source and destination pair may be transformed. All of these use the old member spellings: DdtEmesso, DdtRicevuto, DdtRicevutoDaCliente, DdtEmessoAFornitore and Scontrino.

The enumeration now uses DDT-prefixed, PascalCase names, so those references no longer resolve. The inconsistency is visible in the code that uses it. Elsewhere in the importer, DDTEmessoAFornitore is already written that way, while this file still says DdtEmessoAFornitore. Helper code also mixes MPS, Scontrino and underscore forms like DDT_Emesso_a_Fornitore. The fix is to rename each reference to the member the enumeration now defines. I will not touch the logic around it.

I considered keeping the old names as aliases on the enumeration instead of touching every caller. I reject that. Two members with the same value would make switches like these fragile, because a second case label on the alias would be a duplicate. It would also leave two names for one concept, which is exactly what this cleanup is meant to end. A straight rename of the references keeps one spelling. It also lets the compiler point at every stale use.

The rename must be exact and nothing more. In the row-creation switch, each case must keep pairing with the same RigaDocumento type. DDTEmesso goes with RigaDocumentoDDTEmesso, DDTRicevutoDaCliente with RigaDocumentoDDTRicevutoDaCliente, and DDTRicevuto with RigaDocumentoDDTRicevuto. The Scontrini case under the customer-order source must still return ImportatoreORDClientiInScontrini. In the work-order branch, DDTRicevuto must still route through the EntrataProdottiTerzista decision, and DDTEmessoAFornitore must still produce ImportatoreOrdLavorazioneDDTEmessoAFornitore. The comment above that expression warns that each destination must sit inside its source's parentheses. So in the allowed-pairs expression I only swap identifiers and leave the grouping alone. The comment next to the issued-to-supplier case still mentions DdtEmesso by its old spelling. It is prose, so it does not affect the build, but it would read better with the new name.

Other consumers need the same treatment. The importer's initialisation code compares against MPS and Scontrino. The due-date description switch maps DdtEmesso, DdtRicevuto and DdtRicevutoDaCliente to display strings. The document-navigation engine filters on DdtEmesso and DdtRicevuto. The common navigation helper uses DDT_Emesso_a_Fornitore and Fattura_Emessa. Some names there, such as DdtRicevutoCliente and DDT_Emesso_a_Cliente, still need a look to confirm they match the current enumeration. Any code that casts these members to int, or stores them, depends on the underlying values staying the same. That is probably so, but it is worth checking on the enumeration itself.

A test should pin down behaviour, not spelling. For each destination type, the factory should return the same importer class as before, and the row it creates should be of the same RigaDocumento subtype. The allowed-pairs check should return true for every listed combination, for example OrdineDaCliente to DDTEmesso, DDTEmesso to FatturaEmessa, OrdineAFornitore to DDTRicevuto, and OrdineDiLavorazione to DDTRicevuto. It should return false for a pair that is not listed. A clean build of the whole solution is the first gate.